The tile flag class exposes unclear aliases (kbr, kcn, kbs, kbt, kbu) that collision, projectile, pathfinding and jetpack code relies on. Nobody can tell what those checks test. Callers should use meaningful properties instead, and game behaviour must stay exactly the same.

In OptionFlags, kbr returns SampleCount, kcn returns Subtitles, kbs returns ShowGrid, kbt returns ShowBorders and kbu returns ShowLabels. Each is just another name for an existing flag. Durability already returns SampleCount, so I can delete kbr and have the block-damage, explode-radius and projectile-count math read Durability. kbs and kbt map straight onto ShowGrid and ShowBorders, so the jetpack grounding test, PlaceMagma, the ray step in ProjectileManager and the PathWalker diagonal checks can use those directly. I'm not adding new aliases for kbs and kbt because the underlying names already say enough.

kcn and kbu are harder. kcn has the same body as IsHidden, but the projectile check reads better as an emptiness test, so the caller moves to IsEmpty. kbu moves to IsSolid. I still need to check that IsEmpty returns Subtitles and IsSolid returns ShowLabels. Otherwise the projectile and explosion logic changes without anyone noticing. Every remaining use of the five old names has to go, or the build breaks. A test should pin down the current values: block damage equals Durability times BlockStrengthModifier, and grounding and path passability give the same results for each tile type.